The shared HTTP and version-up helper layer now has one consistent naming scheme, and several device-control classes already use it. This firmware-update class still uses the old spellings, so it no longer builds: content types TEXT, FILE and BLANK, encryption NONE, response type Simple, the SystemSoftware file type, and the single-argument HttpGet that returned a bare status code. The class needs to build against the current helpers. System and OS updates must still send the same form parts, check the same status codes, and report the same DLL error codes as today.

This class builds the multipart form for the firmware update CGI, then runs the update sequence. For the system image it sends USER, PASS and a SYS_FILE file part. For the OS image it sends USER, PASS, an OS_FILE file part and an empty SYS_FILE part, which it marks as ContentType.BLANK with a null value. The update method checks the version-up file against VersionUpFileType.SystemSoftware. It sends the KILL command through HttpGet(string), which hands back a status code, and if that fails it throws with cause 5025. It then posts the file with ResponseTypes.Simple and sends the RESET request with ResponseTypes.Simple.

The cause is the rename in the helper layer. The sibling classes are moving to ContentType.Text and File, EncryptType.None and ResponseTypes.String, in place of spellings like TEXT, CONTENT_TYPE_FORMDATA, string_form_value, HTML, STRING and string_even_if_error. Nothing here is broken on its own terms; it just names members that are going away. My work is to map each old name to its current one without changing the requests the device receives.

Most of the mapping is one to one: TEXT becomes Text, FILE becomes File, NONE becomes None, and SystemSoftware becomes System. Simple becomes String, matching what the other classes now pass to HttpGet and HttpPost. BLANK needs a decision, because the current ContentType has no member for an empty part. I could add one to the helper, but the helper is shared, and no other caller seems to need one. So I'll mark SYS_FILE as Text and keep the null value. That relies on the helper writing a Text part with a null value as an empty field. I still need to check that in the multipart builder, since the device may depend on SYS_FILE being present but empty during an OS update.

HttpGet is the other spot that isn't a rename. Both KILL calls use the single-argument form and assign the result to retVal, an int. The other callers all pass a response type and read StatusCode from the WebResult. The simple overload is probably gone or no longer returns an int. I'll call HttpGet(strLoadProgram, ProtocolHttp.ResponseTypes.String) and take .StatusCode, so IsSuccess(retVal) and GetDllErrDetail(retVal) receive the same kind of value as before. Nothing in that path reads the response body, so asking for it as a string only costs the read.

The system path and the OS path each have their own KILL, POST and RESET calls, so I have to update both. The two form-building methods need their content types updated as well. The URLs, the part names, the timeout overrides that use TimeoutSendVersionUpFile, and the error codes all stay the same. The check of RESET's StatusCode, whose failure branch does nothing beyond noting it can be ignored, stays the same too. Other classes that still use removed names will need the same treatment, but that belongs to those files.

Since this is mainly a build fix, the compiler catches most mistakes. Beyond that, a test should pin down the form for each update type. For the OS update it should check that there are four parts in order, that OS_FILE carries only the bare file name, and that SYS_FILE goes out as an empty field, not a missing one. For both paths it should check that a failed KILL still produces MakeDllRetCode(5025, …) with the detail taken from the HTTP status. Finally, the file-format check should still pass for a valid system image now that the type is VersionUpFileType.System.